Merchants on every branch of a distance get their goods as soon as the run reaches that distance, including branches the player never goes to. Stock should appear only when a branch is actually reached. Once the player has seen a merchant's goods, that branch should stay the chosen one.

Right now SetupNodes and the distance-increment path both call GenerateMerchantGoodsAtCurrentDistance, which loops over GetNumBranchesAtDistance and stocks every branch up front. I am moving generation into SetCurrentBranch so that only the branch being entered gets stocked, and I am dropping the per-distance helper. In the increment path, SetCurrentBranch(0) moves to after RandomManager.AdvanceToNextNode. That keeps goods generated after the random advance, as they are now. A new run no longer stocks anything in SetupNodes, so I still need to check that starting a run goes through SetCurrentBranch.

With lazy stocking, a player could open a merchant, see its goods, then switch branches and get fresh stock elsewhere. The map already treats taken nodes as committing a branch. So in VisitMerchant I add the merchant's ID to takenNodeIds at the current distance instead of adding a separate lock. GetNodeStateAtDistance may return null. The null-conditional Contains check skips that case and also prevents duplicate IDs on repeat visits. Tests should check three things: one ID is added per merchant even after repeat visits, the branch cannot be switched after a visit, and only reached branches have goods.